On a track item's detail screen I can set the item's scale, but I can't pick a chord from that scale's common chords. I'd like a "Common chords" entry that opens the chooser for the item's scale, falling back to the track's scale. Tapping a chord there should replace the item's chord, the same as picking one from the chord list.

Right now OnChordListChordChanged handles the replacement itself. It sets TrackItem.Chord to a new TrackItemChord, refreshes MainController.Instance.ChordProgression, and calls UpdateItem. trackItemInfo has a ReplaceChord that does the same first two steps. Rather than write the sequence out a third time for the new entry, I'll make ReplaceChord internal and pass it a null cell. OnSelectChord already routes into OnChordListChordChanged, so the chooser's callback can call OnSelectChord. I still need to check that ReplaceChord copes with a null cell and that it updates the details view, since UpdateItem won't be called here anymore.

The new StringElement presents CommonChordsChooser modally inside a navigation controller. It passes TrackItem.Scale ?? trackItemInfo.CurrentTrack.Scale and a no-op cancel. If both scales are null, the chooser returns early, and that case probably deserves a look. For a test, I'd tap a track item, open "Common chords" on a C Major track, check that the C/Dm/Em section is listed, tap Em, and assert that the track now reads "C F Lydian Em C".